The faked-tile tests each open their own telnet connection to the running program on port 2323. Each one types the raw TILES fake command, waits for the tile manager's report, and then polls `ASSigner LCons -n` in a hand-written loop. That copied plumbing has drifted: the UF1 test scans all output ever printed, while the UF8 test counts only new output. Both give up after ten tries. I want one shared way for these tests to fake a tile and count assigned controls, so that new faked-tile tests stay short and behave consistently.

Today each test opens a TcpClient to loopback port 2323 and writes "/\r\n" plus the command as ASCII. It then waits for "CreateTile: reporting new update list" for up to thirty seconds. The assignment check then differs between tests. The UF1 test takes all of `Output` on every attempt. A listing from any earlier point could therefore satisfy it. It also builds `Enumerable.Range(0, output.Length - 1)`, which throws if the output is empty. The UF8 test instead records `Output.Count` before each listing and looks only at what follows. Both stop after ten one-second attempts.

I'll put this in a small disposable helper next to the program fixture, wrapping a `ProgramProcess` and its telnet stream. `FakeTile` sends `TILES <command> <serial>` and returns whether the report line arrived. That leaves the assertion to the test. `CountAssigned` follows the UF8 approach because it is the stricter one: it counts only output after each command. A match is a line holding the control's ID followed by a line holding the expected function text. Polling continues until the wanted count is reached. I'm raising the limit to twenty attempts to give slower machines room. The helper returns the last count rather than a bool, so the UF8 test can require eight and the UF1 test can require at least one. I'm clamping the range with `Math.Max(0, …)` so a listing with no output yet counts zero instead of throwing.

The test file then drops its networking, text and threading usings and calls the helper. The UF1 assertion loses its custom message listing the matching lines. That is acceptable for now. The existing tests exercise the helper directly. They should still pass for the UF1 control room switch with "Uf1OpenGuiOnCorrectPageForLayer", and for all eight UF8 top switches.